Parameter strings are colon-separated tokens: type, category, then up to three parameter values. Code that reads them uses bare numbers like [1] or [2] to pick a field, and this happens across several classes, including the hardware parameter finder, the device variable window and the parameter window base. Nothing in the code says which number means which field, so the code is hard to read, and a change to the token layout would mean hunting down every literal. Every token access should name the field it reads, while behaviour stays exactly the same.

In HwParameterFinder the category field is read as index 1 in several places. One is the constructor-time logic that checks whether a "const" group matches the reference parameter's category through HookReferCategory. Others are the TSKCommon.IsControllerCategory and IsModuleCategory branches that decide which subgroups to add. The last is GetSubGroup, which takes the reference category, or "?" when refParams is null, and the target category. The same tokens are read elsewhere too. DeviceVariableWindow uses position 0 for the type and position 1 for the category. ParamWindowBase uses positions 1 through 4 for category and the three params.

I want one shared, named mapping from field to position, an enum Index.ParamParse with Type, Category, Param1, Param2 and Param3, and every site casts it to int. I prefer an enum to scattered const ints because it groups the layout in one place and reads as a single concept. I don't want a parsing class that returns a struct, because that would mean changing the string[] signatures that GetSubGroup, GetParam and the constructor already accept. That is a larger change than the problem needs.

The enum values must match the current positions exactly: Type 0, Category 1, Param1 2, Param2 3, Param3 4. If any value shifts, the behaviour changes silently. The null check on refParams and the Length > 1 guard in DeviceVariableWindow stay as they are. GetParam probably also reads the token by index and still needs a look. A small test should assert each enum value against those positions, and should check that GetSubGroup gives the same result as before for a null reference and a "?" target.